The module controllers for electrical, document and software each talk to their own per-discipline service, and every one names the same operations differently. One calls it GetElements, another GetModulesDocument, another GetAll or GetObjects. Building a module from a typical is BuildModuleFromTypical in one place and CreateModuleWithTypical in another. This makes the controllers hard to compare, share or extend when a new discipline is added. The electrical module controller should work against the shared, generic module and template-type services, with the same operation names the other controllers use, and the create-module workflow should behave as it does today.

Right now the electrical module controller resolves ITemplateTypeElectricalService and IModuleElectricalService from the ServiceLocator in its constructor. It uses them in three places. When the create form opens, it passes TemplateTypeElectricalService.GetElements(session) into CreateModulesFormController.ShowForm. After modules are created it saves everything, closes the form and reloads the grid with ModuleElectricalService.GetElements(session, false). When it builds modules from a ModuleBaseDto, it calls BuildModuleFromTypicalWithOwnModule if HasTypicalOwnModule is set and BuildModuleFromTypical otherwise. The same ideas appear under different names in the document and software controllers, which is what I want to fix.

The shared abstractions live in Fentavex.TypicalManager.Services. IModuleProvider<T> offers GetModules(session, bool), LoadModules(session, dto) and CreateModule(session, dto). ITemplateTypeManager<T> offers GetTemplateTypes(session). The software controller is moving to IModuleProvider<IModuleSoftware> and the logical one to ITemplateTypeManager<ITemplateTypeLogical>. So for electrical I resolve IModuleProvider<IModuleElectrical> and ITemplateTypeManager<ITemplateTypeElectrical>, add the using, and rename the calls. The own-module branch maps to LoadModules and the single-module branch to CreateModule, which matches the mapping the software controller uses. I could keep the electrical-specific interfaces and just rename their methods, but that keeps one interface per discipline. The point is to collapse them into generic types so the controllers can eventually share code.

I keep the property names TemplateTypeElectricalService and ModuleElectricalService for now. That keeps the change small inside the class, though the property declarations further down the file still need their types changed to the generic interfaces, or the code won't compile. I also keep resolution through ServiceLocator.GetInstance rather than moving to constructor injection the way the software controller does. That is a separate change.

Behaviour has to stay the same. The grid reload still passes false, ShowIgnoredTypicals still runs only on the own-module path, and SetActiveRow still targets the last created module. I need to check that the new implementations really forward to the old electrical logic. In particular, LoadModules should still skip and report ignored typicals the way BuildModuleFromTypicalWithOwnModule did. The container registrations also need a look: both generic interfaces must resolve for the electrical types, or the constructor fails at runtime rather than at compile time.

A test should resolve the controller with the generic services mocked. It should check that opening the create form calls GetTemplateTypes with the current session. It should check that a dto with HasTypicalOwnModule routes to LoadModules and one without routes to CreateModule. Finally, it should check that after creation the grid data source comes from GetModules(session, false) and the active row is the last module.